The race tests never cover what a new player actually sees in their first battle. In the tutorial race, message windows open at the start and again as laps go by, and the player has to step through them. Today the tests just wait for the countdown and carry on as if no messages appear. Nothing checks that the guidance can be stepped through or that it ends the first battle properly. Nothing checks that, back in the main menu, the next message hands over the worn leg part. I want that whole path covered end to end so this first-run experience cannot quietly break. The other race-based tests should also clear these messages the same way.

Right now `Go` only waits, up to 600 frames, for `btlUImanage.raceStart` and asserts it. Any race started for a fresh player (`fresh: true`) can open the tutorial's message window just after the countdown. That leaves a `messageGo` object sitting on screen that no test ever dismisses. The effects tests also copy the same wait loop instead of calling `Go`, so they have the same blind spot.

I'll split out a `Messages` step. It waits a few frames so the window can appear, then clicks `messageBtn.nextMessage` while `messageGo` still exists, with a cap of 10 clicks so a window that never closes can't hang the test. `Go` calls it after the countdown. I'll make both `internal` so the effects tests can call `RaceTests.Go()` rather than keep their own loop. Driving the clicks through `Host.Run` rather than calling `nextMessage` directly keeps it close to a real player. The social tests already have a private `Message()` reader for the menu's message text. That belongs in `TestGame` so the race, garage and glossary tests can all use it.

The new test runs mission 1 on map "1". It checks that `config.moveStop` is false, so the machine isn't frozen by the messages. Then on each of three laps it passes the lap line and steps through whatever guidance appears. After that, `varMan.tutorialFlag[0]` should be "1". Next it waits out the result screen and presses return via `raceResult.returnBtn`. That should land on level 6, the main menu, showing "Message 34". Stepping through that should leave leg 02 in `myPartsData` at "90", the worn leg. Errors must stay empty throughout.

While here, the lock-on check in the controls test should use `cpu/drone01` with `basicDrone` disabled instead of `cpu01`/`basicCPU`. The comment should also say the missiles home on the target. I still need to check that the drone prefab has a collider and tag the lock-on marker accepts.